The paging helpers in the Excel report classes have short, opaque names such as bj, bk, bl, bm, bn, bo, br, bs and bt. Some other helpers have names that do not match the report they serve. When the code calls them, nothing says what they do: start a new sheet, write a monthly total, close an account, or write a subtotal. This makes the paging and totals logic hard to follow and risky to change. Rename these helpers so each name says what it does, and keep every report's output exactly as it is now.

In this file, two local wrappers pass page state to the shared helpers. The VAT list's list_heaer copies cnt, sumcnt, cntw, newSheetname, iRow and title1 into a WeeklyTitlePageState2 and calls bj. It then copies back cnt, sumcnt, newSheetname and iRow. The ledger's TOT(int step) fills a LedgerPageState and picks a helper by step: 0 calls bk, 1 calls bm, 2 calls bl, and anything else calls bo. It then copies the state back. I plan to rename the helpers after what they do. bj becomes NextVatListPage. bk becomes NextLedgerPage, because it starts a new sheet when cnt reaches skiprow. bm becomes WriteLedgerMonthTotal. bl becomes CloseLedgerAccount, because it writes the month and running totals, clears the sums and resets cnt to 1. bo becomes WriteLedgerLastTotal. In the helper file, bn becomes WriteLedgerRunningTotal.

I am choosing pure renames over folding the step dispatch into an enum or merging the wrappers. The wrappers' copy-in/copy-out of LedgerPageState fields is subtle. For example, FKisuNext goes in but is not copied back, and cntw and title1 are also one-way. A rename keeps that behaviour exactly and lets a reviewer check the change by eye. The order matters inside CloseLedgerAccount and WriteLedgerMonthTotal: the page check runs before the total line is written. The comments there that mention bk need the new names so they stay true.

Every call site must change together with the declarations. That means the slip statement's br, which the local wrapper shadows with the same name and calls through this. It also means the customer statement's bs and bt, with their local forwarders, and the stock report's NextCardPage and NextTaxExemptPage, which become NextStockPage and NextStockListPage. Other report files probably call these helpers too, so I need to search the whole project for any remaining bare bj, bk, bl, bm, bn and bo calls. Any I miss will only show up as compile errors.

Tests should pin down that output is unchanged. Each report's sheet names should still follow the same Title_sumcnt or Title_workid__sumcnt pattern as now, and page breaks should fall at the same row counts. The ledger's monthly total and 누계 lines should land on the same rows. This should include a month that fills the page exactly, where the total goes onto the new sheet's first data row.